Files inside a space map to the wrong local path under the work directory. The first folder level below the space root gets lost, or the result depends on whether the configured root has leading or trailing slashes. Paths should land at work/Space/<rest of path> every time.

Right now `srlen` is the length of `spaceroot.Split('/')`, and that count includes the empty entries a leading or trailing slash produces. A root such as "/r/s" counts as 3, and "/r/s/" counts as 4, even though both have two real segments. `dokanPath` is split without removing empty entries, and the loop drops that many segments before appending the rest to `retpath`. In the comment's own example the segment that should survive is kept, because "/r/s/x/y" splits with the same leading empty entry as "/r/s", so the count of root segments is off only when the root's slashes differ from the path's. I'll count the root with `StringSplitOptions.RemoveEmptyEntries` so slashes in the configured root no longer shift the count.

The loop also recomputes the same split for its start index. I'll start it from `srlen` so there is only one definition, and I'll update the comment's example to srlen 2. The fix assumes `dokanPath` splits with no leading empty entry, which is probably true but still needs a check against how the path reaches this code. A root of "/" now gives `srlen` 0, so the whole path is appended. Tests should cover roots with and without leading and trailing slashes, the "/" root, and a path exactly at the root, where `dps.Length` is not greater than `srlen`.